The VMware guest configuration page (configvmwareguest.aspx) cannot read or write session state. The settings it depends on across requests are lost or unavailable. The page needs full session access, like the other pages that keep per-user state, so the configuration flow works end to end.

The page class configvmwareguest_aspx derives only from global::Configvmwareguest. Because of that, ASP.NET does not treat the handler as needing session, so Session is not loaded when this page runs. Anything the code-behind stores or reads there fails, or comes back missing. The fix is for the handler class to declare System.Web.SessionState.IRequiresSessionState. I choose that interface over IReadOnlySessionState because the page probably writes to session as well as reading it. An alternative is EnableSessionState in the page directive, and it still needs a look whether that directive is set consistently in the markup.

I also drop the CompilerGlobalScopeAttribute from the constructor. Only DebuggerNonUserCode stays, and the constructor body, including AppRelativeVirtualPath, stays as it is. Other generated page classes probably need the same session marker, so I'll check them. A test should load the page, set a session value, post back, and assert that the value survives.